New windows come up with a bare nicklist and editbox. The nicklist does not use the configured font, colours, side, off setting or auto-hide. The editbox does not use the configured font. A window only looks right once the settings are applied later. New windows should show the user's nicklist and editbox preferences as soon as they are created.

Right now, window setup makes the NicklistBox, names it, sets its width from WindowOptions.NicklistSize and adds it. Nothing else is set. The editbox gets its border colour, back and fore colours and line count, but keeps the default font. So every option the user set for these controls is missing until something else pushes it in. I'll set them at creation. For the nicklist that means CreateFont with NicklistBox's font, size and style, and back and fore colours from the Listbox and ListboxText event colours, with 27 and 28 as defaults. Dock goes Left or Right from NicklistDefaultPos. Off is set when that position is Off. AutoHide comes from NicklistAutoHide. Visible is true only when the list is neither off nor auto-hidden.

The editbox font comes from Editbox.EditboxFont, size and style. Building a Font from a saved family name can throw ArgumentException, so I'll catch that and keep the default font rather than fail window creation. A test should create a window under each position setting (Left, Right, Off) and with auto-hide on and off, then check Dock and Visible. It should also check that a bad font name does not throw. The code that applies options later probably needs a look so the two paths agree.